Each UI test builds its own sampler window on a fresh thread, logs in and closes the window by hand at the end. The real program has one window on one thread for its whole life, so the tests don't match how it runs. If a test fails partway, the window stays open and logged in, and the next test inherits that state. The open, log-in and tab-switching steps are also repeated in every test, and the coming outbound tests need them too. I want every test to run against one long-lived window and to start logged out on the first tab, even when the previous test failed.

Right now `Ui.Run` takes a plain `Action`. On each call it sets the current directory, subscribes to `Sampler.Log.MessageLogged` once behind a flag, starts a new STA thread, joins it and rethrows any failure. Each test in this class calls the local `Open`, which creates a `Sampler`, shows it and pumps events once. It then uses the local `LogIn`, which fills the server, user and password boxes and clicks `butLogIn`. The test closes the window with `sampler.Close()` near its end. Because that call is not in a finally, any failed assertion leaves the window open. If the test had logged in, `Sampler.TelephonyServer` stays set for whoever runs next.

The deeper mismatch is that the application only ever has one window, owned by one thread. Static state such as `Sampler.TelephonyServer` and `Sampler.Log` is probably written with that in mind. Creating and tearing down windows on a sequence of short-lived threads exercises a lifecycle the program never has, and it means the log box and the static server may outlive the window that set them. Moving `Close` into a finally would fix the leak. It would still leave a new window per test on a new thread, so I'd rather change the model than patch each test.

So I'll have `Ui` start one background STA thread from its static constructor. That thread sets the directory, subscribes to the log, creates and shows a single `Sampler`, and then loops. While no work is queued, it calls `Application.DoEvents()` and sleeps 20 ms so the window keeps processing messages, which the log box needs to fill. `Run` becomes `Run(Action<Sampler>)`. It queues a job holding the body, waits on the job's done event, and rethrows the captured failure the way it does today. The job runs on the window's own thread and receives the window. In a finally, the loop clicks `butLogIn` if `Sampler.TelephonyServer` is not null, puts `tabSamples` back to index 0, and signals done. That gives every test a logged-out start on the first tab whether it passed or threw. Marking the thread as background lets the test host exit without anyone closing the window.

With that in place, the local `Open` and `LogIn` helpers in this class go away. Log-in moves to `Ui.LogIn(sampler, user)`, with the same default user and the same field values. Tab selection becomes `Ui.ShowTab(sampler, tab)`, because a panel's buttons only click while its tab shows. The outbound tests need both helpers, which is the reason to share them rather than copy them. Every `Ui.Run(() => ...)` in this class becomes `Ui.Run(sampler => ...)`, and every trailing `sampler.Close()` goes. That includes the card test that builds its own `TelephonyServer`; it takes the window parameter even if it barely uses it.

A few cases need care. The log-in test logs in, logs out, and then tries an empty user name, which is refused and leaves `TelephonyServer` null. The reset must not click `butLogIn` in that state, because a click while logged out would attempt a log-in. Guarding on `TelephonyServer` handles that. Tests that switch to tab 1 rely on the reset to return to tab 0 for the next one. The settings test still restores the saved server, user and password itself, because the reset does not touch settings. Parallel runs are already disabled at the assembly level, which the single queue depends on.

The existing assertions mostly carry over. The window test now checks the shared window's four tab titles and its read-only log box. The log-in test's expectation of "Log Out" after logging in now also shows that it started logged out.